When a player dies and their body switches to a ragdoll, the weapon they were carrying gets no part in the ragdoll and is lost from the falling body. The ragdoll should carry the held weapon through the fall, so deaths look continuous rather than leaving the body suddenly empty-handed.

PlayerBodyRenderer starts the ragdoll by calling _owner.SeedRagdoll with the view state, a pelvis position built from the feet plus RootSample.Z, the orientation PlaceAt just set, the hit bone, travel, category, velocity and the body model from _group. Nothing about the weapon the member holds is passed. So whatever builds the ragdoll cannot know about the weapon, and it cannot seed or attach one. The renderer already holds _member. The simplest fix is to pass _member?.CarriedWeapon as one more argument. Null-propagating matches how the model is passed, and it covers bodies with no member or no weapon.

SeedRagdoll's signature has to grow to take the weapon, probably as an optional or nullable parameter, and its other callers need a look. The seeding order stays the same: PlaceAt runs first, and CaptureTickState(snap: true) runs afterwards. A test should cover two cases. An armed death hands the carried weapon to the ragdoll seed, and an unarmed or memberless death passes null and does not fail.